The interop event tests for the document manager events pass file names like "a.sldprt" and "b.sldprt" as sample arguments. That extension belongs to one specific CAD vendor's part format and has nothing to do with what the tests check. The fixtures should use neutral, generic file names so the suite does not suggest a dependency on that product's file types. The assertions about event dispatch, handler order and return values should stay exactly as they are.

The two tests fire DPDMDocManagerEvents through host.Fire. The first covers BeforeCopyingDocument with two handlers, First and Second. After First is removed, only Second's return value comes back, and the `calls` list records each invocation with its string arguments. The second test covers AfterWritingToDocument and AfterDeletingDocument. It also checks that removing Written from the delete event does not detach it from the write event. All the sample paths end in ".sldprt". The handlers never look at the extension. They only format the path into the `calls` entries, so the value is just an opaque string carried through. It is still worth replacing, because it ties the test data to one vendor's part format for no reason.

I will use ".part" and keep the stems (a, b, c, d) unchanged. That keeps the strings short and readable and still looks like a file path. I considered dropping the extension entirely, which would also work. A neutral extension keeps the fixtures looking like realistic document paths, though. The one thing I have to get right is consistency. Each path appears both as an argument to Fire and inside the expected `calls` strings. That covers "first a.part b.part 1", "second c.part d.part 0", "written a.part" and "deleted b.part". If those two places drift apart, the test breaks for reasons that have nothing to do with event dispatch.

The return-value arrays { 1, 2 }, { 2 }, { 5, 0 } and { 6 } stay the same, as do the handler registrations and removals. I should probably search the rest of this test file and nearby test files for other ".sldprt" occurrences and rename them the same way. No production code needs to change.